Several test classes each hand-build and save a Telegram BotMember in their own slightly different way, through private helpers or inline construction. I want one shared way to create a saved member with a chat ID, status and registration receiver. That cuts duplication and keeps the test setups consistent.

This test builds a BotMember inline. It sets a TelegramCommunicationChannel with ID "7" and BotMemberSettings whose RegistrationReceiver is the bot, then calls Save. That is the only reason the file imports the Communication namespace. AccessTests and BotMemberTests each carry their own private SaveMember with a different signature: one takes an id and a status, the other takes nothing and hardcodes "7". The message-processing tests build members inline as well. Keeping these copies in step is tedious.

I'm putting a single protected static SaveMember on the StoreTest base, next to SaveBot. It takes a chat ID, a status that defaults to New, and a receiver that defaults to null. That covers every current call site. This test then calls SaveMember("7", BotMemberStatus.New, bot) and no longer needs the Communication import. The private helpers and inline constructions elsewhere switch to the shared one.

One thing to check: the old BotMemberTests helper used default settings and never set a status. Passing New explicitly should give the same behaviour, but only if New is the default for BotMemberSettings.Status. The existing "waiting for approval" assertion should confirm that. In ApproveNotifiesThroughTheReceivingBotOnce the member is now saved before it is approved. That assertion should still hold.